Generating a remesa, or cancelling an end-marking, for welds that have no row in the states table currently hits an SQL error, because the update runs with an empty IN list. Welds without a state row should just be left as they are, with no error shown. This should be covered in the J51–J59 job tests.

When no union has a row in gstpr_wm_estados_ensayos, funciones.desbloqueo_estado returns an empty list. In PorcentajeEndMarcajeAcciones that empty list still goes to funciones.añadir_estado_uniones("update", ...), which probably builds an IN () clause with nothing in it, so the database rejects it. That happens in both branches, state 6 when liberado = 1 and state 5 otherwise. The same pattern probably sits behind the "Error al consultar" message the remesa flow shows. I'll put a count check at each call site instead of changing añadir_estado_uniones itself. It is shared code, and the call sites are where it is clear that an empty list means there is nothing to do. Other callers of añadir_estado_uniones still need a look for the same gap.

For the test, in Trabajos_J51_J59, the generar step should show that no message starting with "Error al consultar" ever appears. It should also show that the summary still reads "1 de 1 remesa(s) generadas." and that the row state ends as "Generado JalnoVio", so the empty case is handled quietly and is not just swallowed halfway through.